No raid test today pauses the game partway through. Nothing checks that a raid paused and then resumed still reaches its end and reports its result once. Nothing checks that loot dragged from the defeated enemy's panel lands in the player's inventory. Pausing and looting are everyday player actions, so a regression in either would go unnoticed.

The raid tests build a rival with Victim, a raider with Raider, and then run the shared RaidTaps script through Taps.Run. The existing flow never pauses, though it does close the enemy item panel. I want one new test that reuses RaidTaps instead of writing a new script, so it keeps tracking the normal raid path. I'll copy the list and splice in extra taps. A pause and an unpause go in early, at index 3, with the pause gated on PlayerController.instance.haveGun so it fires once the player is actually armed. A Finger.Drop goes in just before the tap that closes panelItemEnemy. It drags the first cell of the enemy's box into the first cell of that panel's own grid, gated on the panel being active. Anchoring on the index of the close tap is sturdier than a fixed position if RaidTaps grows.

The test should pin down two things. First, setAfterHacking_new.php is requested exactly once, so pausing neither drops nor doubles the result report. Second, the player's first inventory cell name starts with "Item" afterward. The budget of 200 is probably generous enough for the extra steps, but it still needs a check against the other raid tests.